When no player ship exists (before spawn, or after it is destroyed), the control schemes still run every frame. They dereference the missing player reference and throw errors. The joystick, keyboard, touchstick and fire-button controls should sit idle until a player is present.

JoystickMan's OnEnable assigns plMan and phys only if the parent LvMan already has a plMan. Update uses both unconditionally, pushing phys with plMan.transform.up, axisY and plMan.accelSpeed every frame. So when a scheme is enabled with no player, or the player goes away, Update fails on the missing reference. KeyboardMan and TouchstickMan have the same pattern in their Update. FireButtonMan writes plMan.firing = false on Fire1 release and in OnPointerUp without checking plMan.

The simplest fix is an early return at the top of each Update when plMan is missing. I'll also guard the two firing resets. Unity's overloaded truth test on plMan covers both an unassigned field and a destroyed object. I'm not trying to re-acquire the player inside Update. That is OnEnable's job, and the code relies on it today. The OnEnable comment should now say Update waits for a player. StartFiring still needs a look to confirm it handles a missing plMan. A test should enable each scheme with no player and confirm there are no exceptions, then confirm that input applies normally once a player exists.